The test comments in ServiceTests, and in the other test classes, open with "Job N:" labels such as "Job 15:", "Jobs 18 and 9:" or "Job 12 and its rule:". These numbers point to a numbering scheme that a reader of the test suite has no way to look up, so they add noise and make the comments read as if they depend on something outside the code. Each comment should describe only the behaviour its test pins down, with the wording kept and the first word capitalised.

In ServiceTests each [Fact] comment starts with a job reference before the real description. For example, "Job 17:" comes before the list of the golfer's sounds, "Jobs 18 and 9:" comes before the cinematic's fade in, clip, end and fade out, and "Job 20:" comes before the small parts. The descriptions after the prefix are already complete. The numbers carry no meaning a reader can act on, and nothing in the test code refers to them. Two comments continue onto a second line: the already-configured SDK one and the cinematic one. Only their first line holds the prefix, so the continuation lines stay as they are.

The fix is to drop the prefix and capitalise what follows, so "the example started with an exchange code…" becomes "The example started with an exchange code…". I considered replacing the numbers with something else, such as a link or a category trait. That would keep an external reference nobody maintains, so plain prose is better. Some prefixes bundle extra meaning, like "Job 12 and its rule:" or "Job 10 and the challenge limit:". In those cases I keep the part that still describes the test. In LevelTests the comment then opens with "The challenge limit:", and in HazardTests it opens directly with "A moving ball is out only past a 1-unit margin…".

The same cleanup applies across WikiTests, HazardTests, LevelTests, MenuTests and InputTests. Some of those use /// doc comments rather than trailing // comments, and I leave that style alone. The attribute placement, method names and test bodies do not change, so behaviour is identical and no new test is needed. The check is that the suite still builds and the same tests run. A search for "Job " across the test files should come back empty once the cleanup is done, so that no stray label is left behind.